The figure-rules test that arranges rectangles around a circle expects four copies at rounded 0, 60, 120 and 180 degrees. That does not check how copies are actually spaced. The test should check a fixed circle size and the exact count and spacing of the copies.

Right now the test places a circle at the origin with its default inner scale, puts a rect at (2, 0) and fires a bolt. It then moves the mouse to (-3, 0), runs a frame and rounds every RectController's z rotation to whole degrees. It compares the result with four fixed angles in steps of 60. Rounding to whole degrees plus a hardcoded 60° step can hide errors in how the arrangement spaces its copies. It also depends on whatever the circle's default size is, which I don't want the result to hinge on.

I'll set the circle child's localScale to 1.34 so its size is fixed, and read the raw eulerAngles.z values instead of rounded ones. The test will assert that there are exactly five rects, sorted by angle. Each angle i should equal i times 2·asin(0.5/2) in degrees, to one decimal place. That angle is the step for a rect half a unit from its centre line sitting two units from the centre, so copies should sit edge to edge. The first copy must stay at 0, and the tolerance has to allow for small float error in the rotations.